The bot movement code compares grid cell statuses against bare numbers (100, 200, 300, 500) and picks directions by bare indexes 0 to 3. Readers have to remember what each number means, and one comment in the direction picker gives a mapping for 0 to 3 that does not match the direction type. Please make these checks and direction choices use the project's named cell statuses and directions, so each one reads as what it is and stays correct if a value ever changes. Bot behaviour must stay exactly the same.

Right now the AI code in this file works on raw integers. A cell status is a category in the hundreds plus an owner id. The code checks `100 + id` to see whether the return cell is still this bot's base. It writes `300 + id` for the head and `200 + id` for the trail as it steps. It treats 500 as a free target cell. It scans `>= 100 && < 200` for base cells and `>= 200 && < 300` for player trails. `GetNextDirection2` fills `distances[0..3]` and `enumIndexes` with literal indexes, then returns the first passable one as a direction.

The real trouble is in the direction indexes. The comment on `distances` says 0 is right, 1 is top, 2 is left and 3 is bottom. That is not how `UnitDirection` maps them. From the way the neighbours are filled, the neighbour at X+1 goes in slot 0, which is `UnitDirection.Up`. The neighbour at Y+1 goes in slot 1, which is `Right`. X−1 goes in slot 2, `Down`, and Y−1 goes in slot 3, `Left`. The other movement file already treats `ChooseDirection(0)` as Up and `ChooseDirection(1)` as Right. So the comment misleads, and the comment saying the fallback result of 0 "is right" is wrong as well. The code itself is fine; only the labels are off.

I'll use `CellStatus` members for the numbers: `Base` for 100, `Area` for the 200 trail, `StatusWithBase` for the 300 head, and `Free` for 500. `CellStatus` on a cell is an int, so each use needs an `(int)` cast. I'll use `(int)UnitDirection.X` wherever a direction index appears. I'll drop the wrong comment on `distances` and fix the fallback comment to say `UnitDirection.Up`. The names `Area` and `StatusWithBase` are unclear for "trail" and "head", so I'll keep the nearby comments that spell out 200+id and 300+id. One option would be a separate set of int constants, but the enum is what the other files are moving to, and one vocabulary is better. I could also rewrite `GetNextDirection2` as a loop over offsets, but that would risk changing the order of preference, so I'll keep the structure as it is.

A few details need care. The `% 100` and `% 200` that pull out the owner id stay numeric. `% 200` on a status from 200 to 299 still gives the owner. I'm only naming categories here, not changing how the id is decoded. The behaviour stays the same only if the enum members really equal 100, 200, 300 and 500, and if `UnitDirection` values are Up=0, Right=1, Down=2, Left=3. I need to confirm both where the enums are declared before I rely on them. The preference order in each quadrant branch has to stay exactly as it is, because the method returns the first passable direction, not the nearest one.

Other files change along with this one. The second movement file passes `UnitDirection` values to `ChooseDirection` and writes head and trail statuses by name. `MultiplayerAI` uses the names for its base, free and trail checks. The cell-type classifier uses the names for its base, trail and head ranges. That classifier still has an upper bound of 400 and a special value of -1. Those, and any other literals across the project, still need a look to see whether they should get names too.

A test should pin down the enum's integer values against the old literals. It should also check that for a unit at a fixed spot, `GetNextDirection2` returns the same direction for targets in each of the six quadrant and axis cases as before. That includes a blocked neighbour, so the fallback order is checked too. A step test should confirm that after one move the old cell holds `Area + id` and the new cell holds `StatusWithBase + id`.